Touch-lock status is wrong for newer earbud models such as Jelly. The extended status decoder masks bit 7 only for an explicit list of models (Berry, Zenith, Pearl, Piano). Every other type reads the whole byte as the lock state. So a Jelly reporting 0x8C shows a nonsense touch-control value instead of "locked". Every model with gesture flags in that byte needs to decode correctly.

Today the decoder keeps an allow-list of four device types where the touchpad byte is masked with 0x80, mapping bit 7 to On or Off. Every other type casts the raw byte to TouchControlType. That fallback is only right for models that send the lock state on its own, which the existing test already relies on for Attic with 0x01 meaning On. Any model added later that packs single- and double-tap flags alongside the lock bit, like Jelly, silently falls into the raw-byte branch. For Jelly a 0x8C comes out as an undefined enum value.

I want to invert the condition so the masked path is the default and only Bean and Attic take the whole byte. That set is the small, stable one, and it probably matches what LockTouchpadConverter sends, though I should check that converter. Extending the allow-list again would just repeat the bug for the next model. I'll update the comments to say this. The test should rename to describe the new rule and add Jelly with 0x8C expecting On. It should keep Berry 0x80, Pearl 0x01 and Attic 0x01 as they are.